The view rect worked out from the camera's field of view (probably Maths.GetViewRectAlternate) does not match the one the other method gives. Its height and y position come out wrong. It should return the same rect, so callers can use either method.

Today the method builds a direction p as (0, cos(fov), sin(fov)), with fieldOfView in degrees turned to radians. It then uses p.y times |d| as the half-height. That is not the half-height at all. Unity's fieldOfView is the full vertical angle, so the half-height at distance d is tan(fov/2)·|d|. I want p to be (0, tan(fov·0.5 in radians), 1). That makes p.y the half-height per unit of depth, and the height becomes 2·p.y·|d|. The y position has a separate bug. It adds the half-height to camTrans.position.y, which gives the top edge, but a Rect's y is its bottom edge. So it has to subtract. Rolled cameras stay out of scope, as the comment already says, and the Debug.Log of the angle stays as it is.

The test should pin down that this method and the existing rect agree in x, y, width and height within a small tolerance (1e-3) for the same camera setup. The width calculation lies outside this edit and still needs a look to confirm it uses the same half-height and the aspect ratio.